When the altar window opens, the offerings view shows up without the altar's state, unlike when a player clicks the Offerings option. Re-selecting a view that is already shown also wipes the data its state fetched. Opening and re-clicking should leave the offerings view fully populated.

Right now the constructor calls ShowContext(MainMenu.Offerings) directly. That mounts the view, but it skips whatever a click on the Offerings option does, and in that path the view is given the altar's state. So the initial view is probably empty or stale. ShowContext also always calls ClearChildren and re-adds the view. If the view is already mounted, this dismounts it and throws away what its state had fetched. I'd rather not copy the click handler's logic into the constructor. Instead I'll set MainMenu.OptionOfferings.IsToggled = true so the opening goes through the same route as a real click.

Toggling probably ends in ShowContext, maybe more than once, or on a view already showing. So ShowContext should return early when view.Parent is already _content. A repeat call is then a no-op and the IAltarContext handling doesn't run again for that view. A test should check that the window opens with offerings carrying altar state, and that re-selecting Offerings keeps its fetched data. I still need to confirm that setting IsToggled fires the same handler as a click.